When a document upload is rejected by the server (non-zero status), the document still gets stamped with OriginalText, OriginalTextTitle and OriginalTextUrl metadata as if the upload had succeeded. A failed upload should leave the document's metadata untouched, so that only successful uploads record the original text.

Right now, after parsing the response XML, the code reads status, metadata and url, and immediately calls doc.SetMetaData for OriginalText (the tag-stripped FullText), OriginalTextTitle and OriginalTextUrl. Only afterwards does it check statusCode != 0 and throw UploadDocumentException. So on an error the exception is raised, but the document has already been marked with an OriginalTextUrl pointing at whatever URL the error response carried. Other code that probably treats that metadata as a sign of a successful upload would be misled.

The fix is to move the three SetMetaData calls below the error check, just before _uploadCompleted is raised. Then they only run once the status is known to be zero. The exception path keeps passing renvivoUrl directly, so it does not depend on the metadata. I'd rather reorder than clear the metadata inside the error branch, since clearing could wipe values from an earlier successful upload. A test should feed a non-zero status and assert that the exception is thrown and none of the three keys changed. A second test with status zero should check that all three keys are set and the completed event fires.